Tests that attach or detach a display, or run a completion task that attaches siblings, must broadcast WM_DISPLAYCHANGE to the host themselves before checking the desktop. A real system sends that message on every change, so the fake machine should send it whenever the desktop layout changes. Callers then see a consistent state without the manual step.

Today each test that changes the desktop follows the change with Machine.SendToHost(Machine.WM_DISPLAYCHANGE, 0). That goes for setting AttachedToDesktop, calling AttachToDesktop with a mode and a point, executing a completion task that attaches a display's siblings, and running setup.Initialize. Only after that call do the tests check AttachedDisplay.All, the display's area, or Service.DisplaysNotification. This means the simulated machine does not notify the host when its layout changes, and every caller has to remember to do it. A test that forgets sees stale state, and that does not match how the system really behaves. Rather than keep the manual sends, I want the machine to send WM_DISPLAYCHANGE itself whenever the attached set or a display's area changes. Then I can drop the explicit calls from these tests.

The risky parts are the ones where the tests still expect behaviour to hold. A refused attach with Size.Empty probably should not fire a change. A detach should still leave two displays in AttachedDisplay.All. A display attached later should still get its watcher, so Service.DisplaysNotification still reaches 3. The tests should pin down that assertions made right after each change pass with no manual send.